Several view-model methods use local and parameter names that mislead readers. The header change handler keeps its plant, business-area or sales-point lookup result in a variable called PERSONCODE. The cash collection loader calls a freshly loaded collection "cashcollnull". The row reset method takes a parameter called "temp". Related view models have the same problem: a plant object is named as a company, a WHERE clause is named as a plate number, and a posting model is named as a sales order. These names should say what each value holds so the code reads correctly, and behaviour must not change.

In CurrentHeader_PropertyChanged, a local declared as object is set to the int 0. Depending on e.PropertyName, it is then overwritten with the FirstOrDefault of a plant, business-area or stock-point lookup. A null value sets ValidationMessage to "Data Not Found". Any value that is not an int gets cast back to the matching type and assigned to CurrentPlant, CurrentBA or CurrentStockPoint. The logic is fine, but the variable is called PERSONCODE, and it never holds a person or a code. The doc comment repeats that name, so anyone reading the sentinel explanation goes looking for a person code that doesn't exist. I'll rename it to result and update the comment so it describes the same int-0-versus-null convention under the new name.

I considered going further and replacing the object-typed sentinel with three typed locals or a flag, since that would make the "is int" check unnecessary. I'm not doing that here. It would change control flow in a handler that detaches itself and writes back through the Current* setters, and this task is about naming only. The sentinel stays exactly as it is: initialised to 0, the null check, then the "!(result is int)" check and the casts.

PopulateGridItemCashColl creates an empty ObservableCollection and immediately replaces it with the result of Common.service.MIG_OEM086_Display_CashColl. The name cashcollnull suggests the collection is expected to be null or empty, when it is simply the cash collection rows. cashColl fits better. The extra allocation before the assignment stays as it is, so this remains a pure rename. SetDefaultCurrentItemValue takes a row that it looks up with IndexOf and replaces with a fresh row that has Detail_PropertyChanged attached. "temp" hides that the argument has to be an existing grid row, and the summary already warns that IndexOf returns -1 otherwise. I'll rename the parameter to item and update the comment. I need to confirm no callers pass it by name.

The same cleanup applies in the sibling view models. In AdjustHierarchy, resultCompany is a Mig_SY101010_S_Result built from the login plant, so resultPlant matches resultBA next to it. informationPlatNumber is the WHERE string passed to Mig_UpdateFlagingDocument, so it becomes where. That is a contextual keyword in C# and is legal as a local name, and the handler in the third file already uses a local called where. slsOrderObj is the PostingModelGLR06 sender, so inputObject is more accurate. I'll rename every use in each method, including the DOCNFROM branch and anything after it.

The edge cases are all about capture and shadowing. I need to check that no field or other local named result, item, cashColl, resultPlant or inputObject already exists in the scopes I'm touching, because a collision would either fail to compile or silently bind to the wrong symbol. Inside SetDefaultCurrentItemValue the other locals are index and newItem, so item doesn't clash there. String literals such as "PLANTCD" and "Data Not Found" must stay exactly the same.

Because nothing should change at runtime, the tests should pin the current behaviour. Editing PLANTCD, BACD or SALESPOINTCD to an unknown code should set ValidationMessage to "Data Not Found" and pass null to the Current* setter. A known code should assign the looked-up row. An unrelated property should leave the Current* values untouched. SetDefaultCurrentItemValue should replace the row at the same index with a new row, and PopulateGridItemCashColl should behave the same for empty and non-empty service results.